Picking up the split-ball powerup plays its pickup sound once for each new ball it spawns, so one pickup gives two overlapping copies of the sound. It should play once per pickup, like the other powerups, so the audio doesn't stack or sound louder.

The pickup handler calls Split twice, at PiOver4 and -PiOver4. Each call creates a new ball, copies the original's position, rotates its velocity with Matrix.CreateRotationZ, and adds it through LevelScreen.BallManager.AddBall. Each call also calls PlaySound("split_ball_pickup") on the IAudio2DService. So every pickup plays the sound twice. The cause is where the call sits: the sound belongs to the pickup event, not to the creation of each ball.

I'll move the PlaySound call out of Split and into the pickup handler, after both splits. Split is then only about spawning and velocity. If Split gets called from another place later, it won't make a stray sound. Another option is a flag that stops the second play, but that just hides the problem. A test should check that one pickup leads to exactly one PlaySound call with "split_ball_pickup" and that two balls are still added.